Zooming maps camera distance to point-cloud size and mesh level wrongly. At the nearest zoom the size never reaches its minimum, and at the farthest it overshoots 1.0. Leaving top view for a side or perspective view also keeps the camera orthographic. Zoom should scale points across exactly the intended range, and the views other than top should render in perspective.

The scale helper in CameraOrbit, MapValue, divides the distance by the width of the input range but never subtracts inputMin first. So distanceMin already maps above outputMin, and the top of the range maps past outputMax. With the perspective range 30.5..400, a distance of 400 gives about 1.078 instead of 1.0. The top view uses 3..400, and an orthographic size of 35 gives about 0.143 instead of about 0.136. The mesh level at 78 comes out near 0.268 rather than 0.263, probably through the Switch_testMesh call that uses the same helper. I'll correct the helper once, since every caller wants a plain linear map, rather than patch each call site with offsets. The comments that describe the old behaviour also have to change.

The view switches set View3D_2D, the lock and usePhysicalProperties, and two of them fieldOfView, but they never turn orthographic back off after Switch_View_Top has set it. Each of those switches needs to set orthographic to false explicitly. In the orbit tests, the Top-then-Right sequence should assert that orthographic is false as well as the 45° field of view. The expected PointCloudSize and mesh.level values should move to the corrected figures: 1.0 at full zoom-out, about 0.136 at size 35, and about 0.263 for the level at 78. These values sit near the ends of the range, though the old offset was the same size at every distance.